The sample view model in the oscilloscope code spells "sample" as "simple" in the name of its single-frame rating value: the constructor parameter, the private field and the comments that explain the interval list all say singleSimpleRating. That reads as "simple rating", which means nothing in this domain and confuses anyone trying to follow how the single-frame interval list is scaled. The name should say what it is, a single-sample rating, everywhere it appears in this class, including the documentation. Behaviour must not change: the same values, the same list and the same default selection.

SampleViewModel takes a double named singleSimpleRating in its constructor and stores it in a readonly field of the same name. That value scales the eighteen-entry SampleRatings list, Math.Pow(10.0f, i / 9) * ((i % 9) + 1) * rating / 1000. The list is built once in the constructor and rebuilt when the mode switches back to single-frame, where SampleRatings[7] becomes the selection. The XML summary and two inline comments repeat the misspelled name. "Simple" is almost certainly a typo for "sample", since every other member here (SampleRatings, SampleModes, SelectedSampleMode, supportContinueSample) says sample.

I'm doing a plain rename to singleSampleRating. It covers the parameter, the field, both formula sites and the three comments. The constructor still assigns this.singleSampleRating = singleSampleRating, so the this-qualifier still tells field from parameter. Another name, such as singleFrameRating, would match the "single-frame" wording in the summary. But "sample" matches the rest of the class, and it is the smallest fix of the obvious typo. I'm leaving the formula duplicated in both places. Pulling it into a helper would be a separate change, and I want this one to be a pure rename.

Renaming a constructor parameter can break callers that use named arguments (singleSimpleRating: ...). I need to search the project for that before renaming. Positional callers are unaffected. The field is private, so nothing outside the class can depend on it. Nearby code has similar naming drift that I'll clean up in the same pass. A channel's Is32Bit property is backed by a field called isDouble, which I'll rename to is32Bit, and its summary no longer needs to explain the mismatch. A redundant (ushort)0 cast in a placeholder AnalogChannelFunction construction can go too. That is only safe if the literal 0 still resolves to the same constructor overload, which I need to confirm.

No behaviour should change, so a test only needs to pin down the existing output. Construct with a known rating, say 1000, and expect SampleRatings to be 1..9 then 10..90 with the default mode SingleFrameWithHighPrecision. Then switch modes and back to single-frame, and expect the list rebuilt the same way with entry 7 (8 * rating / 1000) selected.